The region labels in panelRltCriteria carry an odd "Max_CDoeUtilsereotype" prefix, such as "Max_CDoeUtilsereotype Methods". It is noise and makes the code harder to read and navigate. The regions should have plain labels, "Constructors and Destructors" and "Methods", consistent with the sibling criteria panels.

In panelRltCriteria, the constructor/Dispose block and the methods block sit in #region/#endregion pairs. All of them are prefixed with "Max_CDoeUtilsereotype", a token whose meaning is unclear and which tells a reader nothing. The #region IDisposable Members block further down already uses a plain label. panelMsgCriteria has the same prefix on the same regions, so I am cleaning both files in the same pass so their labels match.

This is only a text change. I am dropping the prefix from each #region and from its matching #endregion, so "Constructors and Destructors" and "Methods" keep their pairing and folding keeps working in the IDE. #region text does not affect compilation, so behavior, the Dispose logic and the doc comments stay the same. No test applies beyond a clean build. Other files in the project probably carry the same prefix and are worth a search.